The axis helper exposes several differently named routines for one job: shading the region between a curve or straight line and a chosen axis side. Depending on which report or chart file you open, this is called FillLine, FillPlotFit, FillUnderCurve or MDrawShade, with a similar split for polygon and between-curve shading. That makes the drawing code hard to read and easy to misuse. I want every caller to use a single, clearly named operation for each kind of fill, and rendered plots must look exactly as they do now.

In this file, the plot-drawing loop shades under many fitted or connecting lines: the 45-degree line, per-group regression and Deming lines, and the polynomial, loess, median-smooth, spline and connect-line curves. Every one of these calls AxisHelper.FillLine. The arguments are the same each time: a fill direction cast to ZENDEZO.Enums.AxisSide, a point count, X and Y arrays, a fill format (cloned from Line45Fill, or chosen by AxisHelper.SelectFillFormat), plot.Meta and the graphics object. Other report modules call what is probably the same routine as FillPlotFit, FillUnderCurve or MDrawShade. I still need to confirm that those really share one implementation before I treat them as interchangeable.

The problem is naming, not behaviour. "FillLine" suggests stroking a line, when the routine actually fills toward an axis side. With four names for one concept, a reader cannot tell whether the variants differ. I am settling on FillToAxis because it says what happens: the area between the supplied polyline and the axis chosen by the direction argument gets filled. The companion helpers get the same treatment elsewhere: PlotFill becomes DrawPolygonSet and ShadeBetweenLines becomes FillBetweenCurves.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, so nothing breaks at once. That would leave the same ambiguity in place and invite new code to pick any of the names again. Instead I rename every call site in one pass and remove the old entry points, so the compiler points me to anything I miss. In this file the change is mechanical. Only the method name moves, and the direction cast, count, arrays, fill format, meta and graphics arguments stay exactly as they are.

Some details need care so that behaviour really is unchanged. The 45-degree and regression fills pass a count of 2. The lineY values for those come from groupStats(k).PageWidth plus PageHeight times lineX for regression, and from ParagraphSpacing plus IndentWidth times lineX for Deming. According to the comments, these fields hold intercept and slope. The names are unclear, but I am not touching them here. The subject-wise connect-line path calls the fill only when subjectPoints is greater than 1. The curve runs pass .Entries(k).LineCount with LineBaselines and GlyphAdvances as the X and Y arrays. Each call sits next to a worker.CancellationPending check, and those checks stay where they are.

Beyond this file, every other caller of the old names has to switch over. The PlotLayout module passes BA.Line45FillDirection without a CType, so the new method's direction parameter must still accept that value. The same goes for the LNP.PlotLineShade shading call. The ChartPresets between-curve calls need the new between-curves name. I will search the whole solution for FillLine, FillPlotFit, FillUnderCurve, MDrawShade, PlotFill and ShadeBetweenLines, since these are probably not all of the references.

For verification, a clean build with the old names gone shows that no reference was missed. A rendering test should then pin down that output is unchanged. It should draw a plot with the 45-degree fill, regression and Deming fills, and at least one smoothed-curve fill, in each fill direction. One case should have a single-point subject, which must produce no fill. The test should compare the resulting image or metafile output against a baseline captured before the rename.